The mode enumeration for test attributes carries many alias names: NotSet, HasNoValue, Constant, ValueOverride, UserDefined, AutoInitialized, ValueMethodComputed, and others. Each one just shares the number of None or Value. Different files spell the same mode differently, which makes the code hard to read and search, and ToString may print either name. The enumeration should keep only its real modes, and every use of a mode should name that mode directly.

In this action class, the element-definition handling sets ElementDefinition.Mode to ValueMethodComputed when the definition should be shown and ElementType has a value, and to NotSet otherwise. CreateElementDefinition also compares ElementType.Mode against NotSet. These are aliases in the enumeration: ValueMethodComputed equals Value, and NotSet equals None. Its documentation says the Value setter already seeds an empty value from ValueMethod. So writing Value and None directly changes the names only, not the behaviour, because the underlying numbers are the same. The alternative would be to keep the aliases and mark them obsolete. I'm dropping them instead, because the header comment already admits they exist only as names, and keeping them leaves the ToString ambiguity in place.

Removing the aliases means every caller must move to the canonical name. The RetrieveText and RetrieveValue extension methods and the repeater and element-name handlers in another action all need updating, along with the comments that mention old names. The whole project, and any serialized or designer data that might store the names as strings, still needs a search for leftover uses. That matters most for names like AutoInitialized, which could have been persisted. A test should pin down that showing the definition sets Mode to Value and IsVisible to true, and that hiding it sets Mode to None and IsVisible to false. It should also check that CreateElementDefinition behaves as before when ElementType's mode is None.